The RFM analysis form's code uses opaque abbreviated names, and that makes it hard to maintain. The purchase-date format is held in a field called `fmtStrA`. The `blocking` routine takes a `bgFlag` that actually selects the grouping method, and it stores the input file path in `tmpIn`. `setDataGrid` receives its group borders as `blkAry`. The ask is to give these descriptive names across the form and its helpers so the code says what each value is. The generated scripts, the saved settings and the on-screen behaviour must not change at all.

The form writes analysis scripts line by line through `FileSystem.PrintLine`. Every script section that sets up `fmtSpec` for `date_proc_period` splices in the purchase-date format from the field `fmtStrA`. Sometimes it comes first, ahead of "自動検出", and sometimes second, after it. Nothing in the name says it is a date format. The field's own comment has to explain it, and the constructor, `Button7_Click`, the info-loading code and the `writeVmsInfoByRef("購買日.Format", ...)` round-trip all share that name. I want it called `dateFormat`, so every one of those sites needs renaming together. If I rename only the declaration, the build breaks everywhere else. I won't touch the order of the two entries in each `fmtSpec` literal. The position matters to which side of the period gets the explicit format.

In `blocking`, the second parameter `bgFlag` is compared against "等間隔" and "等数". It is really the name of the bucketing method, so I'll call it `method`. The local `tmpIn` holds the path returned by `getInputVdtFile` and feeds straight into `read_binary`, so `inputFile` fits it. The signature stays positional with the same types. Callers probably pass this argument by position, so they keep working, though I should grep for any named-argument calls just in case. `setDataGrid`'s `blkAry` holds the boundary values that fill the from/to columns at `k` and `k + 1`. `borders` describes that better, and it is a purely local rename.

While I'm in `blocking`, I can clean up `FileSystem.FileClose(new int[] { fn })`. `FileClose` takes a params array, so passing `fn` directly compiles to the same call and reads like the rest of the code. There are two such calls: one after writing the script, and one after reading back the answers. The startup `main` has a local `fmf` for the form instance, and `form` is clearer there too. That is the extent of it. I'm deliberately leaving other short names, such as `tmpOutRFM`, `tScript` and `k`, for another pass, so that this change stays a reviewable rename.

I considered dropping the field and reading the format from `Label11` or from the dialog each time. That would change behaviour and tie the script generation to UI text, so renaming is the right scope. I also considered leaving `fmtStrA` as an alias property. Nothing outside the form should reach a private field, so a clean rename is fine. I still want to confirm that no designer file or reflection-based code mentions the old name.

As for edge cases, the default "自動検出" set in the constructor must survive unchanged. If Dialog1 returns an empty `formatStr` after trimming, the stored value must stay as it was. Both of these paths still assign the renamed field in the same way. The Japanese literals for the method names must stay byte-identical, because the host script side depends on them.

For verification, the useful test is a golden comparison of the generated script file. Run the period, from-date, recency and grouping paths with a fixed date format and both grouping methods. The temp script text should match what the old code produced, apart from the temp file paths. The settings save/restore should also round-trip a non-default format through "購買日.Format" and show it in `Label11` as before.